In the tech-bid image control, several methods keep paths in locals called `text` and `text2`. The method that lists a tree node's images, the one that builds a node's index path, the single-image import and the folder import all work this way. Readers cannot tell a node's folder from a node's relative path or a copy target without tracing each assignment, and that slows review of code that copies and overwrites files. The locals should have names that say what each value holds. File handling, folder layout and display must stay exactly as they are.

Today the control builds a node's relative path in GetNodePath. It starts from the selected node's Index and walks up through Parent, prepending each ancestor's index followed by a backslash. The result goes into a local named `text`. Callers then join `userTempPathFullName` and that path into another local also named `text`. They check it with Directory.Exists, create it or list it with Directory.GetFiles. The single-image import puts its copy target in `text` too. The folder import uses `text` for the node folder and `text2` for each source file found in the chosen directory. One name means three different things across the methods, which is the whole problem.

I want names that match the role of each value. In GetNodePath the value is the relative index path, so `nodePath` fits. Callers already use `nodePath` for what this method returns. Where the temp root is joined with the node path, the value is a directory, so `nodeFolder`. In the single-image import the value is the destination of File.Copy and the argument to ImageView, so `targetFile`. The loop variable over the chosen directory's files becomes `file`. Lower-case `file` does not clash with the File class in C#. I'm keeping `array`, `files` and `sourceFileName` as they are. They are readable enough, and this stays a pure rename with no restructuring.

I also thought about merging the repeated join of `userTempPathFullName` and the node path into a helper, since two methods compute it the same way. I'm holding back for now. That would change the code's structure, and I want this pass to be provably behaviour-neutral. Every string interpolation, comparison and call keeps the same operands in the same order. Only the identifiers change.

The edge cases are about scope, not runtime. In the list method and the folder import, `nodePath` already exists as a local, so the new `nodeFolder` must not collide with it, and it doesn't. Inside GetNodePath I need to confirm there is no parameter or other local named `nodePath`. Before the loop the method returns string.Empty early when no node is selected, and that branch is untouched. In the folder import, `text` was captured inside the foreach when `sourceFileName` is built. Every reference must move to `nodeFolder`, or the code either fails to compile or points at the wrong value. The upper-case ".BLH" extension check and the `overwrite: true` copies stay the same. A few other controls in the project are getting the same naming cleanup, but nothing here depends on them.

For tests, behaviour should pin down three things. GetNodePath yields backslash-joined indices from the root to the selected node. Importing an image copies it into the node folder under its original file name and overwrites a same-named file. The folder import copies only files whose extension upper-cases to ".BLH". A clean build plus those checks before and after should match exactly.